The vibration/trigger intensity page in the Edge custom profile editor is backed by a view-model type that is being retired. The editor and its page lookup need to use the replacement device model, so that page still resolves and shows the right view.

Today EdgeCustomProfilesPageConverter maps each editor view-model type to its view. VibrationTriggerIntensityConnectedDevice is the key for the VibrationTriggerIntensity page. ProfileSlotEditor holds its vibrationTriggerIntensity field as that type and builds it with `this`. The editor is now switching that field, and its constructor call, to GenericDeviceModel. Once it does, the converter's type-keyed dictionary no longer finds a match, so the page silently fails to resolve. The fix is to re-key that entry to GenericDeviceModel and leave the target view alone. I could have matched on interfaces or base types, but the converter is built on exact type keys throughout, and one key swap keeps it consistent.

One edge case: a type-keyed lookup assumes each key is used by only one page. If GenericDeviceModel ever backs another page, this mapping becomes ambiguous. I still need to check where else the type is used, and whether VibrationTriggerIntensity.xaml binds to members that GenericDeviceModel actually exposes. A test should confirm that a GenericDeviceModel instance converts to the VibrationTriggerIntensity view.